On the client address/data form (CC0401a), editing an existing CLT04 record does not save the new values. The first time the data is entered, it is stored correctly. Opening the form again and changing a field such as the client type (C04TIP) leaves the old value in the table. The form should write every edited field back to the client's own CLT04 row, including text that contains apostrophes, and should only then report "Registro Modificado Correctamente". A regression test should cover both the first save and a later change.

In CltModificar, the form calls ww04.Modificar() without giving it anything to work with. clClt04.Modificar expects its caller to set the table name, the ";"-joined list of column assignments and the filter. None of these is set on ww04. The line strTabla = "CLT04" runs after the call and sets the form's own field, not the object's, so it does nothing for the update. As a result, the modify path probably either updates nothing or fails without making it clear why. Meanwhile the user assumes the change was saved.

The fix is to fill in ww04.strTabla, ww04.strValores and ww04.strFiltro before Modificar runs and to drop the misplaced assignment. strValores needs every editable C04 column, because leaving one out would silently stop that field from saving. Text columns (C04PERS, C04DI1, C04DI2, C04ZOP, C04TLF) need their apostrophes doubled so an address like "O'Higgins" does not break the statement. The filter uses C04CIA and C04COD so that only this client's row is touched. Changing Modificar itself to build the statement would be an alternative. But its contract is that the caller supplies these pieces, and other callers probably rely on that, so I'll follow the contract here.

The test should open the form twice for the same client. The first pass sets type "3", which inserts the row. The second pass sets type "5", which goes through CltModificar. After each pass the test reads C04TIP back from CLT04, and at the end it asserts that the "Registro Modificado Correctamente" message was shown. The form needs a valid state and town, so the test inserts state 97 and town 1 into NU53EDO and NU54POB. Limpiar must therefore also delete those rows and the client's CLT04 row, so that runs stay independent.